The guild boss attack record for each player keeps the player's damage totals and state, but it does not record which hero the player sent into battle. The server already supplies that hero ID. The UI needs it so the boss damage rankings or detail views can show each player's hero.

Today the PlayerAttackInfo constructor copies playerId, playerHor, playerMax and playerState from the GBossChgInfo message into its fields. It ignores the message's HeroID, so nothing built from this object can learn which hero was used. I'll add a private m_heroId field, fill it in the constructor from gbc.HeroID, and expose it through an m_hero_id property. That name matches the existing lowercase-underscore accessors at the bottom of the class, such as m_damage_state, so callers will find it where they expect. I'm making it settable, like the state accessor, so later update handlers can change it if the server pushes a hero change.

Other code that updates an existing PlayerAttackInfo from a newer GBossChgInfo probably needs a look too, so the hero stays current rather than keeping the constructor's value. The view code that shows the hero also still has to be written. A test should build a PlayerAttackInfo from a message with a known HeroID and check that m_hero_id returns it, and that damage totals and state are unchanged.